The 160-character limit on layout names is a bare number written into both the layout name dialog's validation and the layout creation service. If the two ever drift apart, the dialog could accept a name that the service then rejects. The limit should live in one place tied to the layout model, and the error message should report it.

Today the dialog's validation checks LayoutName.Length > 160 and formats LayoutNameTooLong with a literal 160. The creation service does its own name.Length > 160 check and throws ArgumentOutOfRangeException. Nothing links the two numbers, so changing one silently breaks the agreement. I'm giving Layout a MaxNameLength constant and pointing both checks at it, which means importing Elvedex.SYRELIN.Data.Models.Layouts here. I'm doing the same for roles in the permissions view model with Role.MaxNameLength in place of the literal 1024. I prefer this to a local constant in the dialog because the service would still need its own copy.

The comparison stays a strict greater-than, so a name of exactly the maximum length is still accepted. The empty-name check and the InvalidLayoutNameRegex check keep their order. The service's comment still says "160", so it should probably name the constant instead. A test should confirm that a name at the limit passes, that one character over produces the formatted error carrying the constant's value, and that the service rejects that same length.